Three problems need fixing. The hex colour check accepts any string that merely contains six hex digits, such as "xx123456yy". Saving a site profile over a longer existing file leaves stale trailing bytes after the new data. Looking up a page by selector name throws when it reaches the special non-page property without a match. Colours should be whole "#RRGGBB" values, saved profiles should hold only the current data, and the lookup should skip the non-page property cleanly.

The colour validator builds its Regex from "[0-9a-fA-F]{6}" with no anchors, so any six hex digits anywhere in the string pass. The value later goes to ColorTranslator.FromHtml, so I anchor the pattern and require the leading '#'. That also rejects bare "123456", so I probably need to check whether any caller or stored profile keeps colours without the '#'. SaveSiteProfileToFile opens its stream with FileMode.OpenOrCreate, which never truncates, so a shorter serialized profile is followed by leftover bytes. FileMode.Create truncates an existing file and creates a missing one, and the access and share flags stay as they are. The matching save in the global helper needs the same mode change.

In the selector lookup loop, one property gets special handling and returns "ContentPageData" when it matches. When it does not match, control falls through to the cast to PageBase and throws. A continue at the end of that branch is the smallest fix. It keeps the special case in place and leaves every other property going through the existing cast. Tests should cover these cases: overwriting a long profile with a shorter one leaves a file that reloads cleanly; "#A1b2C3" passes while "xx123456yy" and "123456" fail; and a lookup whose selector matches no page returns without an exception.